The FilterWord form's designer code fails to build: the radTabStrip1 tab strip's items array is declared with a RadItem type qualified under the wrong Telerik namespace. The form needs to compile again so the tab strip and its tabItem1 load, while the rest of the project is being updated.

In the designer's InitializeComponent, radTabStrip1.Items.AddRange is passed a new array typed as Telerik.WinControls.UI.RadItem[] that holds tabItem1. The compiler can't resolve RadItem under the UI namespace. The base item type lives in Telerik.WinControls, so the array type is probably what breaks the build. Other files in the project are being cleaned up at the same time, with stale usings dropped and UserSession.ShopInfo replaced by UserSession.dianpuXX_0. So a clean compile across the whole solution is the real goal here.

The smallest correct fix is to qualify the array as Telerik.WinControls.RadItem[] and leave everything else alone. I don't want to rewrite the generated block or add a using, because designer files get regenerated and a fully qualified name is what the designer itself emits. Other designer files that build item arrays the same way still need a look for the same wrong qualifier. There is little to unit-test here. The check is that the solution builds and that the form opens with tabItem1 present in radTabStrip1.